After cancelling an edit on the sales invoice screen, the toolbar shows the wrong buttons. The list should return to the screen's normal toolbar state, and a detail panel should offer only Delete. The cancel, delete and save paths need to read the same toolbar state and current-panel value the rest of the screen keeps.

Right now recordStatus is a separate int field, and toolbarState and RecordButton are separate RefreshToolbarText fields. The screen's real state is kept elsewhere: abd holds the panel shown, which pWhich already reads, and zq holds the toolbar state the load sets. The cancel, delete and save code reads these copies, and they probably never get written where abd and zq do. So after a cancel the toolbar is set from stale or default values and not from what ReturnToList and ListToDetail set.

I will make recordStatus a read-only alias of abd, the way pWhich already works, and make toolbarState and RecordButton read-only aliases of zq. With one place for the state, the two cannot drift apart. Keeping the old names as getters leaves the callers as they are. I still need to check every assignment to recordStatus, toolbarState and RecordButton in the other partial files, because a getter-only property will no longer compile there. Each write has to move to abd or zq, or be dropped if it only mirrored them. A test should cancel from the list and check that the load's toolbar state comes back, then cancel from a detail panel and check that only Delete is enabled.